The connection-history item selector still falls back to the old USB-to-IO-Link connection type. The connection types have been consolidated into generic kinds, so this label goes stale. History entries saved without connection parameters should show the current USB connection type, as the rest of the UI does.

In the history item constructor, ConnectionTypeText takes the entry's ConnectionParameters.ConnectionType as text. When the parameters are null it falls back to ConnectionType.USBToIOLink. The ConnectionType enum is being reshaped across the project into generic kinds. Other call sites are moving to Usb, Ethernet and Unknown: the master and flex-master views switch on those, and the Profinet check becomes Ethernet. So USBToIOLink probably goes away, and this fallback would either stop compiling or show an outdated label. The comment already says parameterless entries are USB connections. The right counterpart is therefore ConnectionType.Usb, not Unknown, which the views use for a different case.

The visible text changes for old history entries, from "USBToIOLink" to "Usb". Any test or resource lookup keyed on the old string needs a look. A test should check that an entry with null ConnectionParameters yields Usb's text, and that an entry with parameters keeps its own type.